The method that reports the operating system name queries WMI but never disposes the searcher, the result collection, or the returned ManagementObject instances, so it leaks COM-backed resources each time it runs. Release every WMI object it touches, and keep the same return value ("Unknown" when there is no result or the query fails).

At present the method builds a ManagementObjectSearcher inline, calls Get(), casts the results to ManagementObject, projects GetPropertyValue("Caption") and takes FirstOrDefault. Nothing here is ever disposed. The searcher, the ManagementObjectCollection and each ManagementObject wrap COM objects, so they stay alive until finalization. Wrapping the LINQ query in using blocks would still leave the per-item objects undisposed, and FirstOrDefault stops enumerating early, so it is awkward to clean up every element that way.

I'll declare the searcher and the collection with using var and walk the results in a plain foreach. Each item goes into its own using so it is disposed whether or not it is the first one. The Caption is read only from the first item, tracked with an isFirst flag, and the loop keeps going so the remaining items are disposed too. If the collection is empty, name stays null, and the existing null check still returns "Unknown". Exceptions still reach the existing catch. A test should check that a normal system still returns the caption string and that an empty result still gives "Unknown".